This file is hard to read and maintain. Several summary and inline comments run well past the width used elsewhere, while others are wrapped short, so the comment blocks look ragged. Many functions keep their return value in a local named after the function with an "x" prefix, which is noisy. SessionExists builds its IP-address check through a nested temporary that hides a simple rule. I want these cleaned up so the file reads consistently and the logic is obvious, with no change to what any function returns or does.

The file mixes two styles of comment wrapping. Some summaries, such as the ones on NamespaceIsSupported, DeleteEventResponse, DeleteFolderSyncItem, UpdateDeviceFolderStorage and MessageCommandPack_Alloc, put a very long first line ahead of a short tail, or run as a single overlong line. Others, like the one on String_FindReplace, sit just over the limit the rest of the file follows. The inline comment in the header-parsing code near strchr has the same problem. I will reflow each of these to a consistent width and keep every word. These comments carry details people rely on: the strict "greater than" comparisons at 12.1 and 14, bit 0 of s deciding whether memory is freed, and the loop ending when StringFind returns the value at StringNpos. Rewording them could blur those facts. Changing only where the lines break leaves the meaning exactly as it is.

Next are the locals. IsEmptySyncKey, ApplyChanges, SessionExists, DAV_IsRootFolderRequest, DeleteStoreItem and CreateStoreItemsFromVCALENDAR each hold their return value in a variable named after the function with an "x" prefix. It is unclear why the name has that form, and it makes the code read as if it were referring to itself. I will rename each one to result. These are plain local ints that are assigned and then returned, so the rename cannot change behaviour. I will keep the single-exit structure of each function as it is. Rewriting them into early returns would be a larger change, and it would mix a structural refactor into what should stay a readability pass.

SessionExists is the one place where the logic itself reads badly. It starts result at 1. A nonempty Server that differs case-insensitively from szFileServer sets it to 0. Otherwise, a PortNumber other than -1 that differs from FilePortNumber sets it to 0. Otherwise, if IPAddress is nonempty, a nested temporary is set to the current value when _stricmp matches and to 0 when it does not, and that temporary is copied back. The current value on that path can only be 1, because neither earlier branch fired. The whole block therefore means "nonempty IPAddress that does not match clears the result". I will fold it into a single else-if that tests both conditions and sets result to 0.

The edge cases stay the same. An empty IPAddress still skips the comparison entirely, just as an empty Server and a PortNumber of -1 skip theirs. Case-insensitive matching is still done by _stricmp. The else-if chain still checks server, then port, then IP, so the order of comparisons is unchanged. _stricmp is not called at all when IPAddress is empty, as before, because the && short-circuits the same way the old outer if did.

Nothing outside this file should need to change. The signatures stay the same, and the renamed variables are local. I should still search for the old x-prefixed names in case a debugger script or another note mentions them, though I expect to find none.

For tests, the one piece that needs pinning down is SessionExists. It should return 1 when every supplied field matches or is blank. It should return 1 when IPAddress is empty and the file's IP differs. It should return 1 when the IP matches apart from letter case. It should return 0 for a mismatched IP when server and port match. It should return 0 whenever the server or the port mismatches, whatever the IP is. The renamed functions could each get a quick check that they still return the same values, for example IsEmptySyncKey returning 1 for null and for an empty string.